The Tokimatsu–Yoshimi (1983) liquefaction resistance from SPT needs the effective vertical stress in short tons per square foot (2000 psf). Today the kPa value goes through a "tsf" pressure unit. The stress should reach the correlation in true short tons per square foot, consistent with the Schmertmann CPT classification.

LiqCRRSptTokimatsuYoshimi83 converts sig1v0 from KiloPascal straight to UMis.UnitaPressione.tsf and then uses it in the fines and stress terms of the correlation. GeoClaSchmertmann78.Identifica does the same for qc and fs through tonSforzoPerPiePiaQuadro. A "ton" pressure unit can mean a metric tonne-force or a short ton, and these formulas are calibrated in short tons. So I don't want the result to depend on what that unit holds. I still need to check whether those members stay in UnitaPressione and whether anything else uses them.

The plainest fix converts to PoundForceAlFoot2 and divides by 2000.0. That leaves no doubt, and a comment records that 1 tsf = 2000 psf. I could add a dedicated short-ton member to UMis, but one division keeps the unit list unchanged and matches the Schmertmann fix. The conversion is linear, so zero stays zero and the rest of the function is untouched. A test should show that a kPa input equal to 2000 psf reaches the formula as 1.0. It should also check CRR against a worked example.